When the reporting periods of a VAT pre-registration (UStVA) are set a second time, the rhythms from the earlier call stay in place, so the periods for the year come out duplicated or mixed. Separately, the call-up fiscal year can resolve to a deleted fiscal year. Setting rhythms should replace any earlier ones, and deleted fiscal years should never be picked as the call-up year.

SetMeldezeitraeume clears MeldeZeitraeumeImJahr but only appends the incoming rhythms to _uStVaRhythmen. On a second call the old entries remain, so the loop that builds the periods walks the old and new rhythm sets together. The comment even records this appending. The fix is to clear _uStVaRhythmen before the AddRange, so the list holds only the latest rhythms, and to update the comment to say they are replaced. A test should call SetMeldezeitraeume twice with different rhythms and check that the resulting periods come only from the second set.

Further down, CallUpWirtschaftsjahr is picked with FirstOrDefault on the Beginndatum/Endedatum range around CallupStichtag, without regard to Geloescht. The filter above it skips deleted fiscal years, so a deleted year whose dates cover the Stichtag can still be chosen here. I will add !x.Geloescht to the predicate rather than filter the collection earlier, because other uses of wirtschaftsjahre should probably stay as they are. The result can still be null, and callers probably already handle that. Because the deviating periods are built from CallUpWirtschaftsjahr afterwards, a test should check that a deleted year covering the Stichtag is skipped, and that the result is null when only deleted years match.